The Add Bolts and Edit Bolts menu items can be launched while another command is still running, for example while a bolts window is already open. They should only be available when the project is idle, the same as Snap Imported Bolts. This avoids overlapping operations on the same project.

Today the Snap Imported Bolts item decides whether it can run by comparing Project.ActiveOperation with "Idle" inline. It also requires an external geometry graph and at least one picked ImportedBoltGeometryNode. Add Bolts and Edit Bolts have no canRun at all. That means a second bolts window can be opened while the first one still marks its operation as running. I want all three items to share one idle check instead of repeating the string comparison. So I am adding a private Idle() helper next to DesignStandardInUse, with a comment noting that the bolts window marks its own operation as running until it closes. Add Bolts and Edit Bolts get canRun: Idle as a method group. Snap Imported Bolts calls Idle() and keeps its other two conditions.

Add Bolt Pattern and Edit Bolt Pattern still have no canRun guard. Whether they need one still needs a look. A test should check that each bolts item is disabled while ActiveOperation is anything other than "Idle" and enabled again once it returns to "Idle". For Snap Imported Bolts, it should also check that the external-graph and selection conditions still apply.